The test code that launches the store server and the CLI builds each process's argument list by hand, one entry at a time. This is wordy and repeated across helpers. Launching should be short and uniform, with every argument still passed through unchanged and stdout still redirected.

Right now the server fixture creates a ProcessStartInfo for "dotnet" with RedirectStandardOutput set. It then loops over the server DLL path, the url and the --user, --password, --uploads and --chunk-size options, adding each one to ArgumentList before calling Process.Start. The Run and RunInTerminal helpers repeat the same pattern. I want to use the ProcessStartInfo constructor that takes the file name plus a sequence of arguments. It should fill ArgumentList the same way, so each argument is still quoted on its own. I am not folding everything into a single Arguments string: the Uploads path and the url would then need hand-escaping, and that brings back the fragility ArgumentList avoids.

That overload needs a recent enough runtime, so I still need to check the test project's target framework. Run becomes one expression using Concat, and RunInTerminal passes -qfc, the command and /dev/null the same way. The existing tests should pin this down. The server must still start and print its first line, which the fixture waits for, and the CLI output must still be captured in full.